The rare-artifact spawner script for expert mode is hard to read because nearly every statement carries casts that change nothing: the trigger collider is cast to Component before its tag is read, every yielded wait is cast to object, float-returning random calls are cast to float, the prefab is cast to UnityEngine.Object, and the script casts itself to Component to reach its own transform. Sibling spawner scripts are being cleaned up the same way. I want this script to read as ordinary Unity C#, with the spawn positions, order and timing exactly as they are today.

OnTriggerEnter is a coroutine. When a collider tagged "Player" enters and spawning is false, it sets spawning, yields a zero-second wait, and then runs a chain of nested loops. Each loop body runs exactly once and instantiates prefab at a fixed point. The spawn points are (230, 42.25), (430, 43), (630, 41), (830, 42.25) and (1030, 41), then a 40-second wait, then (30, 42.25) and (230, 43), and then (230, 41), (830, 42.25) and (430, 41) with 40-second waits between them. Every x and y coordinate comes from UnityEngine.Random.Range called with equal float bounds, so nothing actually varies. The existing comments describe this timeline accurately, and I am keeping them.

The problem is noise and nothing else. Collider already inherits tag from Component, so ((Component)info).tag is the same property as info.tag. The script is a MonoBehaviour, so ((Component)this).transform is just transform. The method returns IEnumerator, whose elements are object, so casting a WaitForSeconds to object before yielding it adds nothing. Every Range call here passes float literals, which selects the float overload, so the leading (float) casts are no-ops. Some y arguments already lack the cast, which makes the inconsistency more distracting. I will strip all of these and change no values, waits, loop shapes or names.

The only cast that deserves a second look is (UnityEngine.Object)prefab. Removing it can change which Instantiate overload the compiler picks. If prefab is declared as a GameObject or a Transform, the generic Instantiate<T>(T, Vector3, Quaternion) overload probably wins over the non-generic Object one. Both clone the same object at the same position and rotation, and this script throws the return value away in every call. So the resulting objects in the scene are the same either way. I should still confirm the declared type of prefab near the top of the class, because a field typed as plain Object would simply keep the old overload.

I considered going further. I could flatten the once-only while loops into straight-line code, or replace the equal-bound Range calls with literal coordinates. Those would read better, but they change structure. The sibling scripts in this batch are only losing casts and keep their loops and Range calls, so I will stay consistent with them and keep this edit purely mechanical. Renaming the positionEverywhere variables, whose naming pattern is unclear, is out of scope for the same reason.

Two edge cases need care. The Range calls must keep their f-suffixed float literals; if anyone writes them as ints, the int overload would run, although with equal bounds it would still return the same whole number. The zero-second waits must stay as real yields, because the comments rely on the first spawn happening after a frame boundary rather than inside the physics callback. The innermost for-loop spawn at (430, 41) keeps no trailing wait, just as before.

For verification, a play-mode test should pin down the observable behaviour. Trigger the component with a Player-tagged collider and record each instantiated prefab's position and the elapsed time. Expect the five spawns at roughly zero seconds, two at about 40, and then one each near 80, 120 and 160 seconds, all using the spawner's own rotation. A second entry while spawning is true must not start another chain. The script must also still compile cleanly alongside the other cleaned-up spawners.